Events are never sent while they should be. Every event is held back in the incomplete queue even after a user ID is set. Base64 output is also never made URL-safe, because the plus and slash replacements match nothing. Events should queue only while the user ID is missing, and the encoding should be URL-safe.

The guard that decides whether to park `_params` in `incompleteQueue` checks `properties.HasField("user_key")`. It then reads `properties["user_id"]`. Probably nothing ever sets a `user_key` field, so the negated check is always true and everything queues. There is a second risk: if `user_key` existed and `user_id` didn't, the indexer could fail. Checking `user_id` in both halves makes the test match its intent. Queue when the field is absent or its string is empty, otherwise proceed.

The regexes `base64Plus` and `base64Slash` were written in JavaScript literal style. .NET takes "/+/g" as a pattern meaning one or more slashes followed by "/g", and "/\\//g" as the literal "///g". Neither matches a plain `+` or `/`. The fix is to use .NET patterns: an escaped plus, and a bare slash. Other call sites that use these regexes probably need no change, but I should confirm what they substitute. Tests should check that a string containing `+` and `/` is fully replaced, and that an event with an empty or missing `user_id` queues while a populated one does not.